When a call to the app server hits a connection or timeout failure, the method returns 0, the same value as success, so callers cannot tell that it failed. These failures should return the failure code 1 with the error message, like other failures.

In this method, the CommunicationException and TimeoutException handlers set p_data_out to 0 and p_txtError to the exception message, then return 0. The summary on InicializaServer says a login result of 1 is treated as failure. So 1 is probably the failure code, and 0 probably means success to callers. A caller that checks the return value would take a dropped connection or a timeout as a good result, with p_data_out left at 0. The fix is to return 1 from both handlers. I keep the message in p_txtError and p_data_out at 0, so failures are still reported through the return values and not thrown. The comment in that block also has to say 1 instead of 0.

I leave the general Exception handler alone. Its return path still needs a look to make sure it matches. Callers that compare the result with 0 should be checked as well. A test should simulate a CommunicationException and a TimeoutException and check three things: the return value is 1, p_txtError holds the exception message, and p_data_out is 0.